When a bank payment return file is processed, paid records for payables currently go into the chosen cash account as positive inflows, as if they were receipts. They also are not tied to the payable's company. A record the bank reports as paid, but which matches no payable, gets handled too. Payments should show as outflows in the payable's company cash, and unmatched payment records should be left alone.

Today BaixarTitulos loops over the RetornoCobranca records. For each one it settles the boleto's TituloFinanceiro: it sets the payment date (the liquidation date, or the baixa date if none), the amount paid and the interest. It then creates a cash movement whose Valor is titulo.ValorPago, with no regard to direction. For payment records (retorno.Pagamento not null), that books money coming in when it is actually going out. The title's company is also never taken from the payable, so the movement probably lands on the wrong empresa. A paid line in the return file that no payable matches shows up as a title with Codigo 0. Unless it is flagged NãoEncontrado, it should not be settled at all. NãoEncontrado titles keep their current behaviour and are still posted as already settled.

So, before setting the dates, I assign titulo.CodigoEmpresa from retorno.Pagamento.Empresa when there is a payment. When there is no payment, I skip any title with Codigo 0 whose status is not NãoEncontrado. I also negate the movement value for payments. The doc comment needs updating to describe both rules. The test should add a paid record for a document no payable has (documento+9), and the marked count then starts at 2. It should check that the paid payable settles at 300, and that caixa_geral for empresa 1 holds -300 for that document. Still to check: the accounting entry probably also needs its sign or accounts reviewed for payments.